The tray window's view model has been renamed, and the view-model-to-window mapping and the setup wizard now use the new name. The tray window's code-behind still refers to the old type, so it no longer builds. Separately, the "open folder" and "overview" menu items do not tell their commands where the tray icon is. Their menu or popup should open at the icon, the same way the wizard's overview already does.

Today the tray window casts its DataContext to TrayViewModel in two handlers. A right mouse-down on the icon runs UpdateRecentlyChangedFilesCommand, and opening the context menu runs ContextMenuOpened. The mapping now keys on TrayWindowViewModel, and the wizard's Closed looks the window up with that type. Both casts therefore have to use the new name, and the header comment that names the type should too. The handlers themselves stay as they are.

The second need is positioning. The wizard already hands trayWindow.TaskbarIcon to ShowTrayIconOverviewCommand, so the overview command probably expects the icon as its parameter. I want MenuItemOpenFolder and MenuItemOverview to pass the same object. I will assign CommandParameter in the constructor rather than bind it in XAML. A tray icon's context menu probably sits outside the window's visual tree, where an ElementName binding may not resolve, and a direct assignment avoids that risk. The assignment has to come after InitializeComponent, because before that the named elements are still null. The command implementations should still be checked to confirm they cast the parameter to the taskbar icon type.

A test should check three things. Both menu items carry TaskbarIcon as their parameter. The tray window is found through FindWindow for the renamed type. The right-click and menu-open handlers still reach their commands without a cast failure.